When a player signs in and no server response has been kept from an earlier applyMultipleABTests call, parseMultipleABTestsAfterLogin still merges an empty response. The player's own server tests should remain enabled after sign-in in that case, instead of being undone.

parseMultipleABTestsAfterLogin returns early on a null list. Otherwise it replaces the local tests with the active server tests and saves them. It then always calls applyMultipleABTests(lastServerResponse), even when that list is empty because nothing was kept from an earlier call. Applying an empty list probably resets or overwrites the tests just saved, so a player's own test such as "OWN" ends up disabled right after login. The exact effect inside applyMultipleABTests still needs a look.

I would rather skip the merge when there is nothing to merge than change applyMultipleABTests. That method is also called directly with real server responses, and its handling of an empty list may be relied on there. So I'll only call it when lastServerResponse.Count is above zero, and update the doc comment to say the merge happens only if a response was kept. The test should call parseMultipleABTestsAfterLogin with a fresh "OWN" test and assert that getAbtestEnabled("OWN") is true, before the existing shared-test flow runs.